The keyword-management control is hard to read and maintain because much of its code reaches the layout's controls and its own members through unclear ten-character names, such as YBMkAcD5Fv for the page-type combo or fqaJOiyW3N for the flag that allows one rank query at a time. File header comments repeat these names too. I want every such reference to use the real control or method name, or a descriptive one, so a reader can follow the grid, combo, progress and rank-update logic. Behaviour must stay exactly the same.

Right now the control's shared piece declares a long block of expression-bodied properties and methods. Each one only forwards to a real member. Some of these aliases carry meaningful names the other pieces rely on, like gvKeywordsList, cmbSearchEnege, btnSearch and m_KeywordsUrl. Many others have opaque names: R0KJBpou7Q for gridControl, R6TJrBCBg3 for gridView, l7jJPCxJVh for textResult, xtYkLhBHCI for progressBar, cNYegVAsh0 for RefreshSelectedLabelTextAndDetailText, EUJelZQCu8 for EnumEdit, and so on. Several are redundant, for example fYBJ0KQZF4 and Gw3JROt2I8 both returning gridColumn4. The field fqaJOiyW3N gates the rank query, and the nested class cj has methods lj and lk for the PC and mobile rank updates. A reader has to check this table every time, and the header comments of other files repeat the opaque names.

The fix is to retire the opaque aliases and point every caller straight at the underlying member. For the column click handler that means gridView, gridColumn1, gridColumn13 and gridColumn4. The filter and progress helpers get textResult, comboFilter1, comboFilter2 and progressBar. The score helpers call RefreshSelectedLabelTextAndDetailText and EnumEdit with _getUrl and _defaultUrl. The rank-query handlers use comboPageType and btnStart. In this file, the initialisation code that fills and sets the page-type combo switches from YBMkAcD5Fv to comboPageType. Comments that name these members get updated along with the code.

I could instead rename the opaque aliases to descriptive ones and keep the forwarding layer. That would keep two names for each control, though, and nothing gains from it, because the targets already have clear names. The meaningful aliases are a different case. Names like gvKeywordsList and btnRenewKeywords are used across the other pieces and map several roles onto shared layout controls, for example btnSearch and btnVisitSite both pointing at btnTopAction. Removing those would be a larger, riskier edit, so they stay. Only the two items that have no underlying name of their own get new names: the field becomes canStartRankQuery, and lj/lk become UpdatePcRank and UpdateMobileRank. The class cj and its fields li and data keep their names in this pass.

Edge cases mostly come down to completeness. Each deleted alias may still have a caller in a piece I don't touch here, and the build will flag that. Renaming lj and lk is riskier than the rest, because they are probably passed as thread-start delegates in the click handler. I still need to check every place that builds a thread from them, and confirm nothing refers to them or to the flag by string. The rank-query header comment says the start and stop handlers share the flag, so both have to switch to canStartRankQuery. The same goes for the else-if chain in the click handler, which must keep comparing against the same column objects, including gridColumn4 for the former duplicate pair. Encoded string lookups in the rank-query handler stay exactly as they are.

Some other aliases have no remaining callers in the places I'm looking at: ab0JFLUnSC for components, LYxk4r88S2 for toolTipController, the checkEditTop aliases, ae8J9wNTOx, CNiksMpHEc, emWkytDafM, CMQkmCFhH5, nsbkop3L3M, Gi0Jwl0QBy and the ResetKeywordBindings wrappers. They can go too, once a project-wide search confirms they are unused.

For verification, the solution has to compile with no opaque alias left. A test should check a few behaviours. Focusing the search box clears only the "关键词搜索" placeholder text. A gridColumn1 click still refreshes the selected label. The page-type combo still gets the four state items, with its value set from KeywordsType. A second rank-query start is refused while canStartRankQuery is false, and the stop handler sets it again.